The byte-to-word reader in FileIo accepts a buffer whose length is not a multiple of four. It then tries to read a 4-byte word past the end instead of rejecting the data. Truncated or malformed input, such as a short server response, should give a clean false result, not a failure partway through the read.

The reader builds eight header words with getBytesToUint at offsets i*4. After that it reads rawSize_ words (taken from header[7]) starting at byte 32. Before each read it checks whether bytes.Length <= offset. That check only proves the first byte of the word exists. A buffer that ends one to three bytes into a word passes it, and getBytesToUint then indexes past the end. That probably throws, when it should return false. Buffers cut short from the server are a realistic case.

The fix is to require the last byte of each word, offset+3, to be inside the buffer, in both loops. I'd rather correct the bound where the offsets are already computed than add a separate length-mod-4 check. The per-word check also covers a header[7] that claims more words than the data holds. Tests should cover a buffer with 1–3 stray trailing bytes in the header and in the data, which should return false. An exact-length buffer should still parse.